When taps are added in insert mode, the selected row index passed into the add logic can be negative or past the end of the transaction table, for example when nothing is selected. Adding taps should still work then, inserting at a sensible position instead of misbehaving.

Right now the add path takes SelectedRowIndexOfTable as it is and goes straight into InsertTapMode.GetListForAdd together with dt_Trans_MB.Rows.Count, the test-object table and the tap-number column name. GetListForAdd then fills newTapIdxNo by ref with the position of the first new row. Nothing bounds the selection first, so a stale index or a "no selection" value probably reaches the insert logic out of range. I'd rather fix this once, at the call site, than have every insert mode inside GetListForAdd check its own bounds.

I'll raise negatives to 0 and bring an index at or beyond Rows.Count down to the last row. The upper bound only applies when the table has rows. With an empty table a negative value is raised to 0, but a value above 0 is left as it is. Tests should cover a selection of -1, one equal to Rows.Count, and an empty table. Whether GetListForAdd reads the index directly or through the property still needs a look.